The import tests only ever build a Payroll project against the Payroll sample catalog. Now that the project screen also offers "Accounting v1.0", the accounting import path has no end-to-end test: its sample catalog, its customer template and its plug-in. That plug-in rejects a VAT number already in the customer table, turns an invalid VAT number into zero and numbers new customers from the catalog's counter. I want a test that imports a small customer list into an Accounting project and checks the stored rows, the counter and the report. The existing Payroll tests should keep working unchanged.

The App fixture in the import tests has Payroll built into it. It starts the program and creates the catalog file as sqlserver/HOST_SQL/PayrollSample.sqlite. It runs service/samples/PayrollSample.sql into that file and creates the "Demo" project through TestApp.CreateProject. It then hands the selectDestinationDB screen the Destination connection string, whose Initial Catalog is PayrollSample, together with the name "PayrollSample". Before this, CreateProject picked the product by setting the product combo's SelectedIndex to 0. That only worked because Payroll was the sole item. With Accounting in the list, index 0 is no longer a reliable choice, so CreateProject has to choose the product by name.

I don't want a second fixture for accounting. The setup steps are the same for both products; only the product name and the sample name differ. So App takes the product and the sample as optional parameters, defaulting to "Payroll v1.0" and "PayrollSample". Every existing call stays exactly as written. The sample name drives the catalog file path, the script path and the name given to Step1Completed. The product name goes to CreateProject.

For the connection string I replace "PayrollSample" with the sample name instead of adding a second constant. The host and credentials stay shared, the Payroll case comes out unchanged, and only the Initial Catalog follows the sample. The comment on App needs rewording so it says the project and the sample belong to the chosen product.

The new test feeds a customers table with eponymia and afm columns and three rows. The first carries a VAT number I expect the accounting sample to already hold. The second is a new valid one. The third, 123456789, should fail the check. The test maps the table to Customers, maps the two fields to "Customer name" and "VAT number", saves, and picks the Customers template before importing.

The expected end state comes from the sample and the plug-in together. The cust table should hold the two rows the sample probably seeds, ALPHA AE with custid 1 and EPSILON OE with custid 2. Beta EE should follow as 3 with its VAT, and Gamma OE as 4 with VAT 0. The leading zeros disappear from the stored VAT numbers, probably because the column is numeric. The gcnt counter for CUSTID should read 4 afterwards, which shows the template's PostDDL moved it past the customers just numbered.

The report needs to contain three things. Line 1 should get the error that the VAT number already exists in the related table, which is why Alpha is not imported a second time. Line 3 should get the warning that a wrong VAT number was changed to zero. The last node should be the ImportIndb result message with a count of 2. Selecting rows ordered by custid keeps the comparison deterministic. The product-screen test in the other file sorts the combo items before comparing, since I shouldn't depend on the order in which products are discovered.